The test SelectedTileIsPreviewedZoomedAndPanned checks only the off-screen bitmap behind the final preview. It looks at one pixel and width 606 of bmp_picb2. If the preview boxes never repaint, or the raw preview stays blank, the test still passes. The user would see nothing, yet the suite stays green. The test should prove that selecting the first tile shows the first building on screen in both the raw preview and the final preview. The bitmap size check should stay. It should not become flaky while the window takes a moment to paint.

After setting SelectedIndex to 0 on chkListB_Fichiers_Conv, the test fetches the private Bitmap bmp_picb2. It asserts a width of 606 and that the pixel at (-0.24·606+303, 0.135·606+303) is not white. That proves the drawing code filled a bitmap. It does not prove pictB_preview_finale shows that bitmap, and pictB_preview_avant is not checked at all. A regression in how the image is handed to the PictureBox, or in invalidation, would slip through.

I want to read the screen itself. I'll write a small static helper that copies a single pixel from the screen at a control-relative point, using PointToScreen and Graphics.CopyFromScreen into a 1×1 bitmap. I could instead call DrawToBitmap on the PictureBox, but that makes the control paint itself into my bitmap on request. That is closer to checking the model again than to checking what the window actually shows.

Painting is asynchronous, so a single grab right after selection may catch the window before WM_PAINT has been handled. The helper therefore pumps Application.DoEvents and re-samples in a loop, bounded by a Stopwatch at 2000 ms. It stops early once the pixel is not white. If the pixel never changes, it returns white and the assertion fails with a clear not-equal. The loop stopping condition is also the failure value, which is acceptable because the assertions expect non-white.

The building's coordinates are fractions of the tile, so I scale them to each box. The final preview keeps the 606 scale centred at 303. The raw preview uses 185 with centre 92, which I take to be its size and centre; that needs a check against the designer. The width assertion on bmp_picb2 stays, so the bitmap size is still pinned. The summary comment should say the tile is shown on screen in both previews. I need System.Diagnostics for Stopwatch. One risk: the window must be visible and unobscured on an interactive desktop for CopyFromScreen to see it, so this probably relies on the test fixture showing the form.